The connected Andromeda score can be given fractional matched-peak counts, since partial connection weights add up to non-integer values. Nothing checks today that such a count scores sensibly. Scores must rise steadily with the count, so 3.5 matched peaks falls strictly between 3 and 4.

AndromedaScoreConnected.ScoreFunc takes the matched count as a float, which suggests partial connection weights reach it as non-integer values. I haven't confirmed how the score treats the fractional part inside. A binomial-style score could truncate or round it. It could also interpolate badly, so that 3.5 ties with one neighbour or even falls outside the range between them. The existing test in this class only checks that a matching spectrum scores above 50 and a non-matching one scores 0, so nothing covers this case.

I'm adding a focused unit test rather than changing the scoring code, because the need is to hold the behaviour in place. The test calls ScoreFunc three times with 20 peaks and all other arguments fixed (6, 1000, 0, 0, false, false, null, 100), varying only the matched count: 3, 3.5 and 4. It asserts strict ordering, s3 < s35 < s4. If the assertion fails, the message prints all three values for diagnosis. If it fails now, the fractional handling in ScoreFunc needs a look.